Clients of the TW4Win automation server cannot react to anything the application object does. There is no way to hear when a translation memory opens, closes or is created, when an import, export, analyse, translate or cleanup starts, progresses or ends, when a batch fails, or when the application is about to quit. We want all of the server's application events exposed as ordinary .NET events that a client can attach to and detach from. The "before" events must let the handler cancel the operation. This matters for add-ins that need to follow or veto what the application does.

This file already holds the sink helper for the application's events. It is declared with ClassInterfaceType.None so that the event source can reach it only through _IWBApplicationEvents. The event provider in another file keeps a list of those sink helpers and a connection point, and unadvises each helper by its cookie. Both of them depend on an event interface, handler delegates and an event-side interface. As far as I can tell, none of these are declared yet, so the event plumbing has nothing to bind to and a client has nothing to subscribe to.

The root of it is that the server raises events through a connection point. It calls them by dispatch ID on whatever sink is advised, and the runtime only turns this into .NET events if three things exist. The first is a source interface with the right IID, because the provider asks the connection point container for it by that IID. The second is a delegate type per event. The third is an interface marked with ComEventInterface that names both the source interface and the provider. When a handler is added to the application object, the runtime creates that provider with the object as its container.

I am declaring _IWBApplicationEvents as an IDispatch interface with the GUID 55548DC1-F086-11D4-814F-00C04F30129B. It has 36 methods with DispIds 1 through 36, and the server fires them with Invoke, so every DispId has to match the server's type library exactly. A vtable (IUnknown) interface would be wrong here because the server does not call through a vtable. I also prefer this to having each client hand-wire IConnectionPoint. The ComEventInterface route lets callers use plain += and -= and keeps the advise/unadvise bookkeeping in the provider.

For each event there is a matching delegate, named with the usual _IWBApplicationEvents_<Event>EventHandler pattern, and an event of that type on _IWBApplicationEvents_Event. The cancellable events take their flag as ref bool. These include OnBeforeOpenTranslationMemory, OnBeforeExport, OnBeforeQuit and OnBatchError's last argument. The interface, the delegate and the sink helper's forwarding all have to agree on that, or a handler's veto never reaches the server. The parameter names (a, b, c, d) tell a caller nothing about meaning, and I am not inventing semantics for them. The signatures, order and types are what matter for dispatch.

Some things need care or still need a look. The application's coclass interface probably has to derive from _IWBApplicationEvents_Event before the events can be reached from a typed reference, so I need to check that. The sink helper's method set must match these 36 signatures one for one. The provider's cleanup takes the same lock as the accessors and does nothing when no connection point is held, which covers a provider that was never advised. Events with no arguments, such as OnAfterOpenTranslationMemory, and events with four integers, such as OnAfterImport, both have to marshal correctly. I will keep this alongside the settings and term interfaces in the other file, which declare their own ComImport interfaces in the same namespace.

A test should attach a handler to OnBeforeQuit, set the flag to true, and confirm that the server sees the cancellation. It should fire a sample of events with arguments, such as OnProgressImport and OnAfterProcessFile, and check the values that arrive. It should also check that removing the last handler unadvises the helper and that disposing the provider releases the connection point without throwing.